The Car class has cryptic local names that make its driving logic hard to follow. The array of per-bot-type distance thresholds is called `RDLs`. The waypoint-picking code calls a random index `dist`, which misleadingly suggests a distance. These names should be readable so future changes to the bot behaviour are less error-prone. Behaviour must not change.

In Car, `RDLs` holds three floats, 4.0, 8.0 and 6.0. For a Civil bot, the start-up code reads element 0 into `RemainingDistanceLimit`. In the waypoint-following code, once `agent.remainingDistance` drops below that limit and the current WP has entries in `next_wps`, a random index is drawn with `Random.Range` over the count. It is stored in `dist` and used to pick the next waypoint for `SetDestination`. That index is not a distance at all. Sitting right next to `remainingDistance`, the name invites misreading. I'll rename the array to `RemainingDistanceLimits`, matching the singular field it feeds, and rename the index to `next`.

This is a pure rename. The values, the `Random.Range` bounds and the control flow stay as they are. `RDLs` is private, so any other references to it in Car need updating, and there are probably more than the Civil branch, since the array has three entries. No serialized field changes, so scenes and prefabs are unaffected. The same cleanup is going through the other scripts in this pass. A compile and a quick play check that cars still pick next waypoints is enough.